The code that builds the bridge request and response file paths for the APIDelete and APIFileList calls wraps the transfer folder paths in a generic string conversion before combining them. This hides what type the folder settings really have and makes the path handling harder to read and check. I want these paths to be combined straight from the folder settings, with the compiler confirming they are strings. The file names, the request contents and the bridge's pairing of request and response must stay exactly as they are. This is part of a wider cleanup that removes loosely typed path handling.

Both the delete call and the file-list call pair a request file with a response file. Each name is built from a timestamp with millisecond precision, and the folders come from APIOI.TransFolderPathAPI and APIOI.TransFolderPathAPIResponse. Every one of those folder values passes through Conversions.ToString before it reaches Path.Combine. That wrapper only does something useful when the input is loosely typed. Here it hides whether the folder properties are real strings, and it adds noise to code that is already dense with StringExtensions.FormatWith calls and the maxcount ternary.

I plan to pass the properties straight to Path.Combine. This works only if TransFolderPathAPI and TransFolderPathAPIResponse are declared as string, so I still need to confirm their declarations in APIOI and tighten them if they are object-typed. I would rather fix the type at its source than keep a cast at each call site, because then the compiler flags any other place that relies on loose conversion. The same reasoning applies to the status-mail code, where path1 is an object that later gets a ToString call. It becomes a string named reportPath and is passed directly. One thing to check is null. Conversions.ToString and Path.Combine may not treat a null folder value the same way, so I want to confirm that the folder settings are always set before these calls run.

Nothing else should change. The "APIDelete-{0}" and "APIFileList-{0}" names, the line order the bridge reads (path, recursive flag, then the "ResponseFilePath:" line), and the isHTTP check all stay the same. A test should show that, for a fixed timestamp and fixed folder values, the request and response paths come out the same as before and the request file has the same three lines.